Logs read back from storage show the time they were loaded, not the time they were first written. Their creation dates and order are therefore wrong, and their integrity check likely fails on reload. Stored logs should keep their original date and still count as unaltered.

The internal LogEntryModel constructor that takes an id, display and non-display parameters and a stored security code always sets createDate to DateTime.Now. It then computes securityCode through CreateSecurityCode(). This constructor is probably the one used to rebuild entries from the database, so each reloaded entry gets the load time. If the creation date goes into the security code, the recomputed code also no longer matches the stored one, and the entry probably looks tampered with. I will have the constructor take the stored createDate and assign it before CreateSecurityCode() runs. Setting the date afterwards through a property would be too late, because the code is computed inside the constructor.

Every caller of this constructor, probably the data-access read path, has to pass the date it stored. Precision needs a look: if the database rounds the value, the dates and codes will not match. A test should write two logs created a few milliseconds apart, read them back, and check three things: the CreateDate values come back in order and unchanged, IsAlter holds for both, and the message, level and display parameters are kept.